The backing field for IsPinned in RecentSessionViewModel is spelled in all lowercase. This breaks the camelCase-with-underscore convention the codebase uses for private fields, which makes it harder to read and search for. It should be renamed to match, with no change in behaviour.

RecentSessionViewModel stores the pinned state in a private field named _ispinned. The IsPinned property reads that field, writes it in its setter, and then raises OnPropertyChanged for IsPinned. The name drifts from the usual underscore-plus-camelCase form, which makes the field easy to misread and harder to find by name. The fix is simply to rename it to _isPinned.

Since the field is private, only the declaration and the getter and setter of IsPinned need updating. Nothing outside the class can reference it, so no other file is touched. I am not adding an auto-property or changing how notification works. The setter comment says only IsPinned raises change notification, and that stays as it is. This is a rename with no behavioural change, so no new test is needed beyond the existing build and any tests that already cover IsPinned notification.